When several games run one after another in the test harness, the second game inherits the first game's testHttp singleton. That singleton still holds the previous game's server address. Each game should start as clean as a new host process would, with no stale network state carried over. Otherwise later scenarios, such as a campaign loss after the day's flash-sale offers, misbehave or depend on test order.

NewProcess in Play walks every type in the GPanelBase assembly. For each one it looks for a private static _instance field and nulls it, but only when the type derives from GPanelBase. It then clears the UIControlG control stack. testHttp keeps an _instance too. Because it is not a panel it survives between games, and the next Play talks to whatever server address the last game set up. The campaign test that loses level 11 with sendherotoday at 2 probably trips over this when it runs after earlier games.

I could reset testHttp._instance directly. Folding it into the same reflection loop keeps all the "forget static state" logic in one place, so I widen the condition to also match t == typeof(testHttp). I also update the doc comment to list it. testHttp probably lives in the same assembly, but that still needs a check or the loop will never reach it. The test should confirm that the loss returns to the level, that NewLevelID stays 11, that level12 stays locked, and that no errors are logged.